The drawing board code no longer builds against the current settings and naming-validation APIs. It compares the variable-identifier setting against an enum that is no longer the one the setting uses. Its unit and pipe rename and relabel handlers check the name-validation result against an "Allowed" member that the result type does not have. The fix should make renaming and relabelling units and pipes, and showing control data by name or symbol, work again against the current definitions. The behaviour users see should stay the same, so that the GUI compiles and acts as it did before.

The drawing board checks SumoSettings.GUISettings.VariableIdentifier against IdentifierType.Name before it looks up control data symbols in ParameterByCppSymbol. The setting is now typed as the nested SumoSettings.VarIdentifier_e enum, so that comparison no longer matches the setting's type. Other places that read this setting (the Sankey chart and the table view descriptors) are being moved to SumoSettings.VarIdentifier_e as well, so I'll use SumoSettings.VarIdentifier_e.Name here too. The meaning does not change: when the identifier mode is Name, control data is shown by name.

The four handlers for changing names and labels of units and pipes compare the result of AllowedName or AllowedLabel with AllowedNameResult.Allowed. The success member of that enum is now called Valid. Elsewhere, the copy/paste naming code is changing from AllowedNameResult.OK to Valid at the same time, so Valid is the one success value. I'll point all four checks at Valid and leave the other branches alone. SameAsPrev is still ignored quietly, and every other result still turns into a translated warning whose key is built from the result name. I won't invent aliases or mappings between the old and new names, because a single success value keeps the checks simple.

Edge cases: the warning key depends on the enum member name, so renaming the members could change which translation keys are looked up. Those strings probably need a look. The project should also be searched for any leftover Allowed, OK, IdentifierType or VariableIdentifier_e references. For tests: renaming a unit or pipe to a free name should run the rename command, and an unchanged name should do nothing. A label change should work the same way. In Name mode, control data should appear under parameter names, and in Symbol mode it should fall back to the raw symbols.